When I bind a parameter to a control through the control's bound-parameters collection editor in the designer, the parameter selector still offers that parameter to other controls. When I remove a binding there, the freed parameter should be offered again, but that is not reliable. Bindings made or removed in the editor should count exactly like ones made elsewhere, so a parameter is never bound to two controls.

The bindings collection raises ItemRemoved from its RemoveItem override, and that is how the rest of the designer learns a parameter is free. The collection editor's OK, though, clears the collection and then adds the kept bindings back. Clear goes through ClearItems, which the collection does not override, so nothing raises ItemRemoved and a parameter removed in the editor probably stays marked as taken. The bindings that come back, including new ones, are also never tied to the task and the control, so the selector keeps offering their parameters. EditValue today only announces the property change through IComponentChangeService, which Mono's collection form does not do.

I will override ClearItems to call RemoveItem from the last index down to zero, so that Clear behaves like a series of Removes. Then in EditValue, after the base editor returns, I will call Init on each binding in the result, passing the mxwTask from the context and the control as ImxwDesignerControl, before the change is announced. Kept bindings are removed and then bound again, so the order matters. A test should drive the real editor with two controls. After adding a parameter to one control, it should check that the other control's selector offers one node fewer. After removing the binding, it should check that the node is offered again.